The generated QR code GIF for a product page is only checked for being a GIF. Nothing confirms the image holds a real, scannable code with the expected 10-dot quiet zone and one dot per module at QrSize 1. A blank or misplaced image would go unnoticed.

Right now the test confirms two things. The page references ASIN_QR.gif, and the file in temp starts with the "GIF" signature. Any GIF passes that check, whether it is empty, inverted, or has the code at the wrong offset or scale. The output needs to match what a scanner expects: a 10-dot light margin, then the code drawn at one dot per module when QrSize is 1. Related generator code probably changes alongside this, so I need to check how the margin and module size are produced there.

I'd rather not decode the QR in the test, because that pulls in a reader dependency. The top-left finder pattern is fixed by the standard, so I can sample a few points along the diagonal with System.Drawing.Bitmap loaded from the bytes. At 10 I expect the dark outer ring, at 11 the light ring, at 13 the dark centre, at 16 the last dark module of the ring, and at 17 the light separator. That pins both the margin and the scale. Comparing GetBrightness against 0.5 instead of exact colours keeps the check tolerant of palette choices. Whether System.Drawing works on every test platform still needs a look.